The same public data-object fields, such as Tag, STD_LockingState_1, SU_Temperature_1 and FLOW_MeasVarMonitoringSelector_1, are declared in several partial pieces of the parameter container. C# rejects a member declared twice across partial parts, so the duplicates need to go. Each field should be declared exactly once, with the same name and type, so the container builds and every name-based dependency still resolves.

This part of the container, probably another piece of the partial DatasetParameterContainer, declares Tag, FLOW_MeasVarMonitoringSelector_1, STD_LockingState_1 and SU_Temperature_1 in its public fields region. Many sibling partial files declare the same fields again, often with comments about being dependency sources. Since all partials form one class, each repeat is a duplicate member definition. I'll empty the region here and drop the repeats in the other files. One declaration of each field has to remain somewhere, and I still need to check that it exists with the exact original name and type.

The names matter more than where they live. Dependency and refresh attributes name fields in plain strings, and a wrong name quietly links to nothing. So I keep every name and type as it is and only remove repeated declarations. A good test builds the project, uses reflection to check that each field exists exactly once, and checks that each dependency string still matches a real field.